The macOS ICD project folder now goes by "ALLALIX.ICD.MACOS" instead of "006_ALLALIXICDMACOS". The tests still look under the old folder name, so they cannot find the built program or the shipped ICD.ini. They need to resolve paths under the new name again.

ProgramFolder assembles the path to the built output. It joins IcdEnvironment.RepositoryRoot, the hard-coded folder "006_ALLALIXICDMACOS", and the tail of AppContext.BaseDirectory starting at "bin" plus the directory separator. It then copies every file under that directory into the test's "program" folder. Since the project folder has been renamed, the combined path leads nowhere, and Directory.GetFiles probably throws before any copying happens. The fix is to change that literal to "ALLALIX.ICD.MACOS". The bin-relative tail and the copy loop stay as they are.

I'm going to keep the name as a literal in each place. Pulling it out into a shared constant would be a refactor beyond what's needed here. IniText in the environment helper has the same old name for src/ICD.ini, so that has to change at the same time, and I still need to search the project for other uses. The existing integration tests should pass once the program copy and ini load both succeed.